The group/individual message window does not reliably report or clean up. When I send an individual message to several selected radios, the window treats the whole send as failed if only the last radio fails, even when earlier radios got the message. If sending throws and the "could not connect" error appears, the TMS connection is left open. Closing the window leaves the connection and its animation and acknowledgement timers behind. The send should count as sent when any radio received it. A failed send, or closing the window by any means, should leave no connection or timers running.

Today the loop over SelectedRadios assigns the result of SendIndividualMessage straight to _sentMessage on every pass. So the flag reflects only the last radio. A successful send to the first two radios followed by a failure on the third reads as "nothing sent". What runs after the loop, probably including the acknowledgement timeout that "covers all radios together", then acts on the wrong answer. The flag also is not reset before the loop, so a value from an earlier send could leak into this one.

I want the flag to mean "at least one radio was sent to". I reset it to false before the loop and combine each result with OR. The order of the operands matters. If I wrote the flag first, short-circuiting would skip SendIndividualMessage for every radio after the first success. Putting the call on the left keeps every radio being sent to. Every radio should get the message and its OnAckReceived registration regardless of earlier outcomes.

For cleanup, the generic catch around sending only shows MSG_COULD_NOT_CONNECT_RADIO and leaves the TMS side as it was. I call DisconnectTMS there before the message box. In Dispose I call it as well, so closing the window by any path tears the connection down. The two timers are created with a bare constructor and are never disposed with the form. I construct them with this.components so the container owns them. For that to work, components must already exist when the constructor runs. The designer probably creates it, but I need to confirm, because the container overload cannot take null. It also matters for Dispose, where the DisconnectTMS call sits inside the components null check. I also need to check that DisconnectTMS tolerates being called twice. The catch path followed by closing the window will do exactly that, and it may also run when no connection was ever made.

A test should pin down several things. With a controller whose first send fails and a later one succeeds, every radio is still attempted and the send counts as sent. When sending throws, the connection is closed. Disposing the form ends the connection and stops both timers without throwing on a second disconnect.